When this test processor is bypassed, it still applies its gain ramp to the main input instead of passing the signal through unchanged. Bypassing it should leave the main input exactly as it came in, the same way the other processors now honour bypass.

In the per-sample loop, strength ramps linearly from maxOld to max across the block. With maxOld 0, max 1 and length 4, the factors are 0, 0.25, 0.5 and 0.75. The output is mainInput[i] * strength * val. The loop never looks at bypass, so a bypassed instance still scales the audio. The adder-based EQ is being given an early bypass path through ProccessBypass. I could do that here too, but this processor tracks a peak and then resets it after the loop for the next round's ramp. Returning early might skip that bookkeeping. So I keep the loop running and choose the bypassed value per sample.

On bypass, outputBuffer[i] gets mainInput[i] unchanged. The strength calculation and the peak reset after the loop still run. When bypass is switched off, the ramp then starts from a current maxOld. A test should feed a known main input with bypass on and check that the output matches it sample for sample. With bypass off, it should check the ramped factors.